Several test classes each carry their own copy of the same helpers: picking a free loopback port for the relay, starting a player that has joined room R and read its playlist, and repeatedly sending a console command until the block it prints looks right. The copies have already drifted. One polling loop gives up quietly after a fixed number of tries and hands back whatever it last saw, while another fails loudly after about ten seconds. I want one shared version that every test uses, with the same waits and a clear failure message when a condition never comes true.

In the streaming tests, three private statics do the setup and polling. FreePort opens a TcpListener on loopback port 0, reads the port it got and stops it. Start launches a Host with "--name X --room R --relay port" and waits up to 30 seconds each for "Joined room 'R'" and "My playlist:". Until sends a command, waits for its "--- cmd ---" header and the "--- end ---" line, pulls the block out with Host.Block, and retries every 250 ms. It stops once the predicate holds or after 41 iterations, and in both cases it returns the last block. Another test class has its own FreePort, a Player helper that also takes an extra argument and skips the join waits for "--no-mod", a Printed helper, and an Until that keeps a ten-second deadline and throws an XunitException containing the last block. A third class writes the header-and-end wait inline with 20-second timeouts.

The copies are nearly identical, and the logic belongs with Host. Host already owns Output, WaitFor, Send and the static Block, so everything these helpers do goes through it. I'll make FreePort and Join static on Host and make Printed and Until instance methods. Join comes from the more general Player, including the extra argument and the "--no-mod" case, because that covers what Start did for the streaming tests. Printed becomes the single place that knows how to wait for a block, and Until is built on top of it.

For Until, I'm keeping the deadline-and-throw version rather than the 41-iteration one. The old streaming version returns a non-matching block when it gives up. Where the caller asserts on that block, the assertion still fails, but only with a message about the block's contents. Where the caller ignores the result, as in the sender-leaves test that polls until Bob's download reaches a two-digit percentage, a condition that never holds just lets the test continue as if it had. Throwing with the last block in the message makes a hang point at the right step. This also changes timing. The old loop could run far past ten seconds, since each of its 41 passes waits on the block, with 250 ms sleeps between them. Most of these polls should settle well within ten seconds. The download-progress polls on slow-rate configs still need a look, though, because the 16 KB/s setup should probably still show a percentage soon enough.

The streaming file then loses its FreePort, Start and Until, and with them the System.Net and System.Net.Sockets usings, since nothing else there needs sockets. Call sites become Host.FreePort(), Host.Join(...) and bob.Until("hud", ...). The other class drops FreePort, Player, Printed and Until along with the same usings, and calls alice.Printed("audio", a0). The third class's Lines helper becomes host.Printed(block, mark). Its header and end waits go from 20 seconds to Printed's 10. That is probably fine for page output, but I'll watch for flakes.

Printed waits for the header starting at the given offset and for the end line after the header, then calls Block on the output substring from that offset with index 0. That matches what both old copies did. The inline version in the third class sliced from the header position rather than the mark, so I need to confirm Block finds the same block either way when only one such block follows the mark.

No new tests are needed. The existing facts exercise every helper. What they should keep pinning down is that a joined modded player has seen both startup lines, that Printed returns only the block printed after the offset, and that Until fails with the command name and the last block once its roughly ten-second window runs out, instead of passing silently.